The document base class no longer builds against the current framework libraries. Two calls no longer line up with what the framework exposes. One is the copy-to-another-document-type conversion call, which now has to be given its two optional arguments explicitly. The other is the data-type enum used when adding the runtime margin properties, which now has to be reached through its containing class. The class must compile again and keep working exactly as before: the copy flow and the runtime covered-amount properties must behave as they do today.

Right now the copy routine builds a SalesDocumentCopyConversion and calls ConvertDocuments with only the array holding this document's ID. It then hides and closes the form and opens the returned item. In the layout setup, the four Runtime_CoveredAmount* properties are added using a bare BusinessPropertyDataTypeEnum.tDecimal. Both spots break against the current framework. The enum probably now lives nested inside BusinessProperty, so the unqualified name no longer resolves. ConvertDocuments probably has extra parameters that must be supplied in this call, and I pass Nothing for both. That should keep the old behaviour, but I still need to check what those parameters mean, and confirm that Nothing gives the previous default rather than, say, throwing or skipping something.

I could add an Imports alias for the nested enum instead of qualifying every use. But other classes such as Transfer are being fixed the same way, with explicit BusinessProperty qualification, so I'll stay consistent. Related fixes elsewhere include CaseBase's DisplayInformationBar getting an extra argument, the ParamArray in CompanySecurityValidation, and an Overloads keyword on ShowDialog. None of them touch this file. A test should confirm that copying a document still returns a valid ID and opens it, and that the four runtime decimal properties exist as runtime-only properties after creation.